The product category publish and archive jobs refer to the product status enum by a bare name. Status enums are being consolidated under a shared Enums namespace, so this unqualified reference is ambiguous or missing. Point both jobs at the consolidated product status so the service builds and keeps the same status values.

The scheduled routines in this products service fetch categories to publish via Get_Product_Categories_To_Publish and categories to archive via Get_Product_Categories_To_Archive. Each casts ProductStatus.Published or ProductStatus.Archived to an int status before looping over the rows. The enums are moving into a shared Enums container. Article and event repositories are switching from ad hoc types like Status.Publish and enumMagEventStatus.Publish to Enums.ArticleStatus.Published and Enums.EventStatus.Published. Once that happens, the bare ProductStatus here probably no longer resolves, or resolves to the wrong type.

I'll qualify both references as Enums.ProductStatus. I won't add a using directive, because a using could bring other colliding names into scope, and the rest of the consolidation uses the explicit prefix. The real risk is the integer values. If Enums.ProductStatus.Published or Archived differs from the old enum, the rows get written with a different status code. A test should check that the published and archived categories persist the expected integers. Other callers of the old ProductStatus still need a look.